On Arabic lines, a space between Arabic text and a number or Latin word lands on the wrong side once the line is reversed. "بيت 12" renders as " 12بيت" instead of "12 بيت", and "Bob بيت" loses its separating space in the wrong place. Mixed lines should keep their spaces where a reader expects them.

GetArabicLocalization shapes each letter, then splits each line into runs and reverses the order of the runs. An Arabic character is a run of one. A non-Arabic character starts a run that keeps absorbing following non-Arabic characters, and spaces count as non-Arabic. So a space next to digits or a Latin word gets glued into that run and travels with it. In "بيت 12" the run is " 12", which reversed lands at the start with its space on the wrong edge. In "Bob بيت" the run is "Bob ". The existing test passed only because " 12 " is symmetric.

I'll stop a space from starting a longer run, so a leading space becomes its own run. I'll also trim trailing spaces off a run, never past its first character, so those spaces come back as separate runs and get reversed with the line. Interior spaces, like those between Latin words, stay inside the run. I'll update the comment to say this. The test should add lines with a number after Arabic text and a Latin word before it, and keep the original symmetric case.